The report viewer form (frmShowReport) opens at 1264 by 764 client pixels. That is too big for common laptop and lower-resolution screens, so parts of the window end up off-screen. It should open at a smaller default size that fits those displays and still leaves the report readable.

The designer code sets frmShowReport's ClientSize to 1264 by 764. It sets crViewer's Size to the same 1264 by 764 at location 0,0. The viewer is also docked with DockStyle.Fill, so at runtime it takes the client area whatever size is stored for it. The real problem is the form's ClientSize. On screens not much bigger than that size, the window plus its title bar and borders do not fit. I'm shrinking both values to 1010 by 690. I could leave the viewer's Size alone, but keeping the two values the same means the designer never shows a mismatch against the form.

Auto-scaling stays Font-based with 6 by 13 dimensions, so high-DPI machines will still scale the form up from the new base. The skin settings stay the same as well. Nothing else should need to change, since the viewer fills whatever space it gets. I don't expect this to need a unit test. A quick manual check is enough: open a report and confirm the viewer still fills the smaller window and resizes along with it.